When the RTK coordinate format is selected, the 3D model placemarks ignore it. The longitude and latitude cells fall through to the plain decimal path, so the models end up in the wrong place or carry unconverted text. The model output should honour the RTK format in every model-generation path, the same way it already honours DMS and PTK.

Separately, the "use default model" option builds texture references from only the parent folder name, such as model\texture0.png. That relative path breaks when the KML does not sit next to that folder. Textures should point at the model's actual folder.

Each model-generation routine in this form decides how to read the coordinate cells through an if/else chain. When checkBox5DMS is checked it converts with dmf2d. When PTKcheckBox5 is checked it converts with PTKdmf2d. Otherwise the cell values are used as they are. In the second routine the fallback is the plain decimal branch, which subtracts toweroffsetx and toweroffsety. RTKcheckBox5 is not tested anywhere in the model paths. A user who ticks RTK alone therefore gets the fallback, and the RTK-formatted text either goes straight into the KML or, where the offsets are applied, goes through Convert.ToDouble and probably throws.

The fix is an RTK branch in each of the three chains, placed after PTK and before the final else. It calls km.creat3dplacemark with RTKdmf2d applied to both the longitude and latitude cells. Putting it in that position keeps the existing order intact: DMS is checked first, then PTK, then RTK, then plain. Like the DMS and PTK branches, the RTK branch ignores the tower offsets. I am updating the comments in the first and second routines so they describe that ordering and the offset behaviour.

The three branches are almost identical, and I could refactor them into one helper that returns the coordinate string. I am not doing that here. The existing code repeats this pattern in every handler, and the line-building code elsewhere gets the same treatment: an added RTKcheckBox5 branch calling RTKdmf2d. The radio-button variant of the form needs matching branches keyed on rbDMSLikeDStyle. Keeping the same shape everywhere makes those changes easy to check against each other. I still need to confirm that RTKdmf2d exists with the same string-in, string-out signature as PTKdmf2d, or add it.

The texture issue comes from splitting ShareModePathtextBox2.Text on backslashes and taking the second-to-last element. That element is only the parent folder's name, so pics receives paths like model\texture0.png. Those paths resolve relative to wherever the KML lands. I am replacing the split with a two-element array built from Path.GetDirectoryName and Path.GetFileName. The indexing expression savepathsplit[savepathsplit.Length - 2] then yields the full directory of the model, and the texture paths follow the model's real location. I chose this over re-joining all the split pieces because it leaves every pics.Add line unchanged and lets the framework handle path parsing. The same replacement belongs in both routines here and in the other form's default-model blocks.

There are edge cases to look at. The old split threw an index error if the text held no backslash, for example a bare file name or a path using forward slashes. With the new code, a bare file name gives an empty directory, so the textures become \texture0.png. An empty or root path can make GetDirectoryName return null, and the concatenation then silently produces the same rooted-looking path. That is probably worth a guard or an early message, and I need to check whether the textbox is validated before this runs. A path with a trailing separator would also give an empty file name. That does not affect the texture paths, but it is worth knowing.

Tests should pin down several things. With RTK alone checked, every model routine should emit RTKdmf2d output for both coordinates, in the same longitude-then-latitude order as the other branches. With DMS and RTK both checked, DMS should win, and with PTK and RTK both checked, PTK should win. The plain branch should still subtract the offsets, while the RTK branch should not. For a model path such as a file two folders deep, the texture entries should carry the full containing directory rather than just the last folder name.